When three documents are open in the editor area and the middle one is closed through File > Close, the neighbouring document is not reliably shown as the visible, active tab afterwards. Closing a tab should bring its neighbour forward and make it the active, visible editor, so users can keep working without clicking around.

The behaviour I am chasing is in the tab-closing path used by File > Close, which lives in other files. From the symptom, when the active document sits between two others, the editor picked afterwards is either not the one reported by GetActiveTabbedEditorControl or is selected without actually becoming visible. The likely cause is that the close handler relies on the dock control's default reselection and never activates a specific neighbour. I need to confirm that in the handler before fixing it. I would rather have the handler explicitly choose the next tab and activate it than depend on the docking library's ordering, since that ordering is probably what drifts.

The regression test goes next to the existing open-project test. It opens a saved project, adds two microflows, ACT_One and ACT_Two, to the single user module with AddDocument, and opens the domain model and both microflows. It then re-activates ACT_One so it is the middle, active tab, and clicks File > Close. The test checks that ACT_Two is the ViewedObject of the active tabbed editor and that this control is Visible. Checking Visible as well matters, because a control can be marked active without being shown. At the end it closes the project so later tests start clean.